The LocalBus service files carry `using` directives that nothing in them needs, such as imports of ServiceClient and Business namespaces. They clutter the files and hide which dependencies each endpoint really has. I want the unneeded imports gone while everything still compiles and behaves the same. That includes the Fiscal Flow Client setup, which looks up the current store.

This file imports `Beltaro.OmniPOS.ServiceClient.Catalog` and `Beltaro.OmniPOS.Services.Business.Mid`, and it probably uses neither directly. The risk is the Fiscal Flow Client configuration. It loads `lojaAtual` through a bare `ModelBase<LjvLojaModel>.Query<LjvLoja>(f => f.IdLoja == OmniConfiguration.StoreId)`. The name `ModelBase` exists in more than one place: another file in this set aliases `ModelBase` to `Beltaro.OmniPOS.ModelBase<LjvParametroModel>`. So which `ModelBase` the bare name binds to depends on the imports in scope. Dropping the two usings could leave it unresolved, or bind it to a different generic type.

Restoring a using just to keep the lookup working would defeat the cleanup. I'd rather qualify the call as `SQLite.ModelBase<LjvLojaModel>`, which pins the type the store query needs no matter which imports remain. I still need to confirm that `SQLite` resolves from this namespace to the intended type, and that its `Query` has the same semantics. `lojaAtual` is dereferenced for `CnpjCpf`, so a wrong binding would show up as a failure at that point. The check is a clean build, plus a Fiscal Flow config run that still finds the store row for `OmniConfiguration.StoreId`. Depending on `UX_MID_TIPO_EMISSAO`, that run should still produce NFC-e (TipoEmissao 0) or SAT settings.